In PlayerScript's movement code, the RaycastHit variable that every physics probe writes into is called `rKey`. The name says nothing about what it holds and makes the collision logic harder to read. That logic covers the forward sweep, the left, right and down wall checks, checkpoint pickup, hazard death and ground-normal alignment. Please give this one reused hit result a clear, conventional name so the collision handling reads plainly. Nothing about how the player moves, collides, reaches checkpoints or dies should change; this is purely a readability cleanup.

The update routine declares one RaycastHit as `rKey` and reuses it for several casts in sequence. First it casts along the movement vector (xMove, yMove) with a reach of the vector's magnitude plus 0.05f. It then branches on the layer of the hit collider. Layer 0 snaps the player back along the normalized move direction by the hit distance minus one and zeroes the motion. Layer 8 moves the checkpoint indicator, records `currentCheckpoint` and handles the "CheckpointFinal" record timing. Layer 9 marks the player dead. After the move, the same variable is overwritten by casts to the left and right over 0.5f, a downward ground cast of 1.05f that resets `airTime`, and a later 1.1f downward cast whose normal orients `dinoModel`.

The only problem is the name. It is unclear what `rKey` is meant to stand for. It reads like something to do with input keys, but it actually holds raycast results, so anyone following the collision branches has to keep translating it. `hit` is the usual name for a RaycastHit and says exactly what the value is.

I could split the reuse into separate variables per cast, such as a move hit, a left hit and a ground hit. That would make each probe's intent more explicit, but it widens the change and brings a small risk of mixing up which result feeds which branch. The code already reassigns `rKey = new RaycastHit()` before each cast, so a single well-named variable matches the structure as it stands. I'll do a straight rename and keep every expression's shape, including the redundant re-initialisations, so the change can be checked by eye.

The edge case to watch is completeness. Every read of `.collider`, `.distance`, `.point` and `.normal` has to switch over, and so does every `out` argument, or the file won't compile. A leftover old name would show up as a build error, not a silent behaviour change, because the old declaration disappears. I also need to make sure `hit` doesn't collide with another field or local in PlayerScript. That still needs a quick look at the rest of the class, because a field named `hit` would be shadowed.

The variable is a local, so no other file refers to it and nothing else has to change. Serialized fields, layer numbers and distances all stay as they are.

There's no automated test for this, and a rename shouldn't need a new one. The thing to confirm is that the project compiles and that a play-through behaves as before. Walking into a wall should still bounce with `xMove *= -0.5f`. Landing should still snap to the ground point plus 1.0f and play "rise" after a fast fall. Touching a checkpoint should still move the indicator. Reaching CheckpointFinal should still stop the timer. Hitting a layer 9 object should still trigger the death animation.